The test helper that answers the next file dialog with a file name takes the first dialog that appears, even when that dialog is not a file dialog. Tests that open other dialogs first, such as export or update flows, then break. The answer should wait for an actual Open or Save dialog.

Today AnswerFileDialog sets OnDialog to a handler that clears OnDialog at once and queues work on whatever form arrived. That work finds the editable combo, sets the name and clicks the Open or Save button. If the first dialog is something else, such as an export page opened through OnDialog before its save dialog, the one-shot handler is used up on the wrong form. The queued lookups then probably come back as Nothing and throw, and the real file dialog gets no answer.

I want the handler to look for the Open/Save button first and return without clearing OnDialog when it is missing, so it stays armed for the next dialog. Since the button is found at that point anyway, I reuse it when clicking and skip a second search. The combo lookup stays inside BeginInvoke as before. A test should pin down that a file dialog opened after another dialog still gets the name, for example an export that writes to the chosen target.